The data-type check that runs when a data address's DataType property changes fires in the wrong tracker mode. It runs when tracking is off and is skipped during ordinary tracked edits. It should run for normal tracked edits and for objects with no context, and stay out of undo, redo and sync replays.

Right now PropertyChangingInterceptor runs the DataType check when Context is null or when the tracker's CurrentMode equals MonChangeTrackingMode.None. So an ordinary tracked edit skips the check. The comment there states this as intended: a tracked change leaves the parent's value converter untouched. That is backwards from what I want. The real concern is replay, where the converter state comes from the recorded operations and must not be recomputed. The same mismatch shows up elsewhere. Several aspects and helpers compare CurrentMode against differently named enums, and I am moving all of them to MonChangeTrackerMode.Tracking.

I test for the positive case, Tracking, instead of listing the replay modes one by one. Any later non-tracking mode then skips the check by default. The null-Context path stays as it is and still runs the check. A test should cover three cases. Changing DataType during a normal tracked edit runs the check. Undoing or redoing that change does not touch the parent's value converter. An object with no context still gets the check.